The UI tests share one main form, so settings left behind by one test (teach mode, hold, limits, backlash, positions, step mode) leak into the next. Each test class resets only a few fields by hand, and some tests patch things up themselves. Every test should instead start from the same known default parameters for motors 1 and 2, whatever ran before it.

Right now the parallel-port test constructor clears teach mode and hold and sets the limit-R and backlash boxes for motors 1 and 2 to "0". Everything else is left as the last test set it. That is why JogForwardAndBackByButtonsAndKeys zeroes TextBoxPositionPM1 itself, and why the parameter-file test sets RadioButtonHalf back before it ends. The C4 tests do the same kind of patching with the position boxes. Typing text into the boxes probably does not store anything until the Parameters tab is left. So resetting only some boxes, without leaving the tab, is fragile.

I'll add one shared helper in App that types the setup defaults for both motors: zero position, reverse limit, backlash and home offset, unit value 1, forward limit 1000000, speeds 200/800, slope 200, home direction, half step, relative mode, teach and hold off. It then selects TabParameters and switches back to TabControl so the values are stored. Both constructors call it: the parallel one after UseParallelPair12, the C4 one after the pair is enabled. The per-test resets then go away. Tests should still pass in any order, for example jog starting at position 0 after a test that left it elsewhere.